Test classes that reopen a scene already in the build list each write out the scene load and then the two-frame step by hand, again and again. Scene tests need one short, uniform way to reopen an added scene and run the frame in which its scripts start.

Right now `Load` in the `Scenes` base class adds a scene through `Engine.AddScene`, calls `SceneManager.LoadScene` and then calls `Engine.Step(Frame)` twice. Tests that go back to a scene that is already registered, such as returning to "Menu" or "Results", cannot reuse `Load`, because that would add the scene again. So each one writes `SceneManager.LoadScene(name)` followed by `Run(2 * Frame)`. That repeats the same step count in many places, and the tests could drift apart from one another.

I will split `Load` into two parts. The adding step stays in `Load`. The loading and stepping move into a new protected static `Open(name)`, which `Load` then calls. Inside `Open` I will write the two steps as `Run(2 * Frame)`, so that it matches what the tests already use. I assume `Run` steps by `Frame` and so behaves like the two `Step` calls, but I still need to check that.

Next I will update `LevelTests` and `MenuTests` to call `Open`. Other test classes probably have the same pattern and need a look too. The existing assertions after each reopen already pin down the behaviour: the texts on Results, and the music players surviving or being destroyed across scenes.